In an image-scan record whose X and Y tables have rows but no points yet, "insert point below" cannot be used to enter the first measurement, which is probably because there is no selected point to insert below. Users need to start an empty record this way. Inserting on either tab should put the entered value into the first row of that table and show it as X1-1 or Y1-1.

For image records, the insert-below handler works out where to insert from the label in the selected grid row. It reads the row number from the characters after the letter before the '-' and the point number from the part after it, then finds the matching PointsRowImage in PointsRowList or PointsRowListY. When both tables are empty, the grid has no row to read. The handler then probably either throws when it reads the cell value or inserts nothing. Refusing the action or disabling the menu would leave no way to fill an empty record from this form. So I want the empty case to mean "row 1, point 1". The value goes into the first row's PointList, and the grid is redrawn so the label appears.

The Y tab needs the same handling, and PointsRowListY and ColumnNumY must stay separate from the X side. The other rows must stay untouched. The test builds an image with two empty rows per table. It inserts thickness 26 on tab 0 and 27 on tab 1 through the input prompts, then checks that PointsRowList[0] holds exactly 26, that PointsRowList[1] is still empty, that PointsRowListY[0] holds 27, and that the first cells read "X1-1" and "Y1-1".